This data-access class for asset items still refers to the online-status and asset-type values through AssetItem, and gates its database calls on the NO_ERROR member of InfraEnumStatus. The rest of the data-access layer uses CIPRemoteConstants for these values and checks for a connected database, so this file is out of step. It should use the same constants and the same connection check as its neighbours, so that it builds with them. The values sent to the database and the result of each query must stay exactly as they are now.

Today the asset-item list queries pass their parameters as bytes cast from AssetItem.OnlineStatus.Present and AssetItem.AssetItemType.VIDEO. The live-camera count is already half converted: it casts CIPRemoteConstants.OnlineStatus.Present but still uses AssetItem.AssetItemType.VIDEO. The single-value helpers do more than one job. They read BorneIn and names, count asset items, check whether a logsheet ID exists, map asset item IDs and delete AssetItemAccess rows. Each creates an IInfraRemoteDb and runs its query only when Status equals InfraEnumStatus.NO_ERROR.

The cause is that the shared constants and the infrastructure status enum have moved on while this file has not. Sibling code now compares against InfraEnumStatus.CONNECTED, and the new video-format helper does the same. These constants are also read through CIPRemoteConstants. So this file probably no longer compiles against the current enums. Even if NO_ERROR still exists, it is the wrong member to compare a connection state against.

The fix is a straight rename to CIPRemoteConstants.OnlineStatus, CIPRemoteConstants.AssetItemType and InfraEnumStatus.CONNECTED. I could keep a local alias, or wrap the status check in a small helper. But the siblings write the check inline against CONNECTED, and matching them keeps the layer uniform. I also keep OnlineStatus.Present rather than switching to IS_ONLINE, which the new video-format helper uses. Changing the member would change the byte sent to the Online column and therefore which rows match. That belongs in a separate decision, not a rename.

The parameter order needs care. Two of the queries bind @2 as the type and @3 as the online status, the reverse of the other queries. Their comment says the array must stay in step with the SQL. So I swap only the qualifier on each element and never its position. The (byte) casts stay as well, because the database columns expect tinyint-sized values.

The rename is only behaviour-neutral if the old and new enum members have the same numbers. That means CIPRemoteConstants.OnlineStatus.Present and AssetItemType.VIDEO must hold the same numeric values as the AssetItem versions they replace. This still needs a look at the enum definitions before I rely on it. Elsewhere in the layer, Scalar calls have moved from out to ref, as other files show. In this file, any remaining Scalar(out …) call or stray AssetItem.* enum reference should be checked too, so that it builds cleanly.

A test should confirm that with a connected database, each gated helper actually runs its query. For example, counting asset items or the logsheet-ID existence check should return the expected result rather than falling through the status check to the NOT_OK default. For the list queries, a fixture with present and non-present video items should return the same items, in the same LimitDuration order, as before the rename. Adding an item with a non-video type and another whose Online value is not Present would pin down that the @2/@3 binding is still right in the two queries where the order is reversed.